Nothing checks that the KNM configuration dialog's two policy checkboxes, NoNotificationPolicyConflicts and NoPopupPolicyConflictContinue, announce changes under their own property names. If one setter raised the wrong name, the dialog binding would silently go stale. I want regression coverage that catches this.

KNMConfigurationViewModel exposes NoNotificationPolicyConflicts and NoPopupPolicyConflictContinue as bindable flags. They are sibling properties with similar names, so a copy-pasted setter could easily raise PropertyChanged with the other property's name. The UI would then stop reflecting one checkbox, and no exception would point to it. No production code needs to change for this. The goal is to pin the current contract in the existing test class so a future edit can't break it unnoticed.

The test builds a fresh view model, records every PropertyName from PropertyChanged, sets the first flag to true and the second to false, and then compares the recorded list to exactly those two nameof values, in order. An exact sequence also catches extra or duplicate notifications. One thing still needs checking: setting the second flag to false on a fresh instance only raises an event if its default is true or its setter raises unconditionally. I need to look at the default before relying on that assertion.